Copying a file can leak an open handle: if the source opens but the destination can't be created, the source stream is never closed. Separately, an I/O failure while launching an external activity can crash the app. Both failures should be handled cleanly.

In copyFile, the FileInputStream and FileOutputStream are created inline and only their Channel properties are kept. If constructing the output stream throws, for example because the destination directory is missing or not writable, the input stream is already open. Nothing ever closes it, because the later try block that closes both channels hasn't been entered yet. I'll keep the input stream in a local, open the output inside its own try, close the input in a catch, and rethrow so callers still see the original error. Only then do I take both channels into the existing try/finally. Restructuring everything around nested using blocks would also work, but this keeps the existing closing logic intact.

In the earlier method that already swallows ActivityNotFoundException, I'm also catching Java.IO.IOException. That method probably prepares or copies a file before starting the activity, so an I/O failure should be ignored the same way a missing activity is. A test should copy to an unwritable destination and check that the exception still propagates and that the source file isn't left open.